On this toolstrip-hosted Metro control, the IMetroComponent.PointToScreen member returns client coordinates instead of screen coordinates, because it behaves exactly like PointToClient. Anything that positions popups, tooltips or menus relative to the screen ends up misplaced. It should convert client coordinates to screen coordinates.

The explicit IMetroComponent.PointToScreen implementation currently calls MetroToolStripItemHelper.PointToClient(this, ref p) and returns the result. A comment in the method even admits that callers get client coordinates. Its XML doc is also written backwards: it describes a screen-to-client conversion. So anyone asking this component for a screen point gets the inverse transform. The fix is to call MetroToolStripItemHelper.PointToScreen on the ref parameter. That matches the pattern the neighbouring PointToClient member probably uses, rather than hand-rolling the offset math here. I also correct the summary, parameter and return docs to say client-to-screen, and drop the misleading comment.

Other IMetroComponent implementations may contain the same copy-paste slip and still need a look. A test should take a known client point, call PointToScreen and then PointToClient on the result, and check that the round trip gives back the original point. It should also check that PointToScreen differs from PointToClient whenever the item is not at the screen origin.